AdventureContent keeps its own public static list of the areas it builds, alongside the list held by the area menu. That gives two copies of the same data. The area menu should be the only place the built areas live, so nothing can drift out of sync or read a stale copy.

Right now the build step sets AdventureContent.Areas to a fresh List<Area>. It fills that list with BuildArea(i) for each entry in AreaNames and then calls AddRange to copy it into mc.areaMenu.areas. The static field also has its own initializer, so the list is created twice. After the build, the static list only mirrors what the menu already holds. I'd rather have BuildArea's result go straight into mc.areaMenu.areas inside the loop. Then I can drop the field and the System.Collections.Generic using, which nothing else in this file appears to need.

Before deleting the public field I still need to search the project for any other readers of AdventureContent.Areas and point them at the area menu's list. Areas have to be added in the same index order as before, and the loop keeps that order. A test should check that the area menu ends up with exactly AreaNames.Length areas, in that order.